Every page repeats the same block of sign-in checks, permission loading and user-ID loading, plus its own copy of the clean-up-and-redirect routine. The user-type list page is one of these copies. With a home-section add page coming, I want these shared by all pages rather than copied again. The list page must behave as before: signed-out visitors go to login, signed-in users reach it.

Today the user-type list page's Page_Init builds cAdvancedSecurity, tries AutoLogin, and sends a visitor who is still not logged in to login.aspx after saving the last URL. It then loads the user level for TableName and the user ID, creates the form object and calls ParentPage.Page_Loading. It makes no permission check of its own, so any signed-in user opens the list; as I understand it, a user without list permission simply gets no rows. Its Page_Terminate unloads the parent page, disposes the connection and the UserType table, then redirects when a URL is given. The delete page has nearly the same code, except that it sends users who lack CanDelete to the list page.

The base page class now gets a shared sign-in routine that takes an optional permission check and a URL to go to when that check fails, plus a shared Page_Terminate that disposes m_Table. For this list page I pass no check and an empty URL, which keeps the present behaviour, and I drop its own Page_Terminate; Dispose still calls Page_Terminate(""). I should probably confirm that m_Table is UserType here, so the same table is still disposed. One ordering change: Page_Loading now runs before the export value is read and the list options are added, where it used to run after them. I need to check that nothing in Page_Loading depends on those. A test should check that a signed-out request goes to login.aspx and that a signed-in user without list permission still reaches the page.